The subscriber service class in BusinessRepository.Services.Subscribers is a thin layer over Generic_Pattern. Every method in it stores the awaited result in a local called `response` (or `users`), sometimes adds a blank line, and only then returns that local. The ceremony makes a class of one-line delegations look busier than it is and buries what each method does. I'd like each method to just return the awaited call directly. Signatures, parameters, return types and behaviour must stay exactly as they are, so callers notice nothing.

Every public method in this subscriber service does the same thing. It builds a new Generic_Pattern, awaits one of its methods with the incoming arguments, puts the result in a temporary, and returns the temporary. That holds for CreateSubscriptionUser, GetUsersWithSubscriptionAsync, GetSubscriptionsByUser, DeleteSubscriber, CreateSubscriptionowner, CreatePaymentIntentAsync, CreateSubscriptionmarket, CreateSubscriptioncompany, CreateSubscriptionmarketfleet, TestPayment, GetCourseAdminSubscriptionsAsync and GetFormattedCourseDetailsAsync. The temporaries have no effect on logic. They only make a simple pass-through harder to read, and several methods also carry a stray blank line before the return.

The fix is to fold each method down to a single statement that returns the awaited Generic_Pattern call. Each method keeps its async modifier, and each call keeps its arguments in the same order. The XML doc comments stay where they are. Defaults such as `currency = "usd"` on CreatePaymentIntentAsync and the CancellationToken passed through TestPayment stay untouched.

The code also suggests a second option: drop async/await and return the Task from Generic_Pattern directly. I'm not doing that. An async method and a method that just returns a Task can behave differently when the call throws before it ever produces a Task: the async version puts that exception on the returned task, while the direct version throws it at the call site. Stack traces differ too. Removing the modifier could also change how the Generic_Pattern instance's lifetime relates to the awaited work, if that type holds any resources, which would still need a look. Keeping `return await` leaves every one of those properties exactly as it is today and changes only the look of the code. A second thing the code suggests is caching or injecting a single Generic_Pattern instead of creating a new one per call. That would be a real change in behaviour and is out of scope here.

As for edge cases, there should be none, because this is a pure refactor. The return types are unchanged, including the tuple `(List<LannobexUserWithSubscription>, int)` and the IEnumerable of CourseQuizDetailsDto. Nullability of results is unchanged, since the value that comes back is whatever Generic_Pattern produces. Exceptions still travel through the await in the same way. I need to be careful that each rewritten line calls the same Generic_Pattern member it did before. The names are close enough to confuse: Subscription versus Subscriptionmarket versus Subscriptionmarketfleet versus Subscriptioncompany, and Subscription_Caraiuser for the user case. Argument order must stay the same too, for example courseAdminId before userId, and paymentMethodToken, amount, currency.

Nothing else should need to change. No signature changes, so the interface this class probably implements, the controllers that call it, and the DI registrations stay as they are. I won't touch Generic_Pattern itself. The odd spacing in the argument lists, such as `paymentMethodToken,amount,currency`, can stay as it is, so that only the temporary variables go.

For tests, the goal is to confirm nothing moved. If Generic_Pattern can be substituted, a test per method should check that the service returns the exact value the matching Generic_Pattern method returns, and that an exception thrown by the underlying call surfaces from the awaited service method. If substitution isn't possible, existing integration tests for creating subscriptions, listing users with subscriptions and fetching course admin subscriptions should pass unchanged. A successful build is already a strong signal, because any mismatch in return type would fail to compile.